Several of the "lies" minigames play wrong. In 3_1, the eight lower pictures, which are meant to be copies, show the same images as the originals. The strip's pictures are also not scaled to match the spacing the layout gives them. In 3_5, the label sits at a fixed 130 pixels from the top when it belongs near the bottom of the screen. Worse, moving the mouse over 3_5 writes through a bad model pointer and can corrupt memory. All of this should be fixed, and a cursor-offset play that is lost and restarted should begin from a clean state.

LiesBuildPictures fills two rows of eight image handles. It puts the game's stamp at +60 and the eight pictures at +84..+112. It then fills +116..+144 from the very same names. For 3_2 that is correct, because its pictures are just "3_2_upper" or "3_2_lower" and the copies really are the same art. For 3_1 it is wrong: the second row should show "3_1_copyN" images, but today it shows "3_1_pictureN" again. A game whose whole point is spotting differences cannot work like that.

I will give LiesBuildPictures a separate array for the copies rather than special-casing 3_1 inside it. That keeps the builder free of any game knowledge. 3_1 builds a copies array beside its pictures array in the same loop that clears m[168 + i]. 3_2 passes its pictures array twice, so its behaviour stays exactly as it is now.

Layout has two problems. In dba, the 3_1 layout pass places the label, the help's centre picture and the help at w/2 positions, and sets the stamp's scale. Nothing scales the strip pictures at +84..+112, even though dbg spaces them on a w/1358 basis, so on any width other than 1358 they overlap or leave gaps. I will call ceq on each of the eight with w / 1358f. It has to be a float divide, because integer division would turn the scale into 0 for any width under 1358. I will only scale the strip row, since that is the row dbg spaces. In ddk, the 3_5 label is placed at y = 130. It should hang near the bottom, so I will place it at h - 60, which follows the screen height instead of a fixed offset.

The serious bug is ddu, the 3_5 controller's mouse-move handler. It forwards to ddp with the minigame cast to CMinigame3_5*. ddp reads the model as an 8-byte CModel*, but the model lives in a 4-byte slot, as the construction code's *(int*)(m + 4) shows. The pointer ddp then hands to deu is therefore garbage, and deu writes through it. There are two ways to fix this. I could correct ddp's reading of the model, but that touches a shared routine, and I would have to check what else depends on it before changing it. Instead I will write a small hover handler that works on the raw byte* and follows ddp's branching as I read it. It does nothing when m[12] is set or when LiesHoverTopRow claims the point. In state 1 (m + 24 == 1) it runs LiesHandOver over the slots from +92 to +128. In state 4 it passes the point to din with the handle at +56. ddu will call this handler. I will leave a note that ddu can go back to ddp once ddp reads the slot correctly. The other handlers, ddv and ddw, stay as they are.

Separately, I will comment the srand seeded from dbn, so it is clear that each play's random order comes from the time.

For tests, the cursor-offset case should now go past losing a round. After the loss, a click at (1024 - 58, 52) should tear the game down, and the next draw should rebuild it. The test should then assert that +24 is back to 0 and that +164, m[168] and m[12] are all zero, which pins down a clean restart. It would also be worth a check that after a build, 3_1's +116 row holds different handles from the +84 row, while 3_2's rows still match.